The NetApp scan code no longer builds because some calls use argument names that don't match the methods they call. Examples are the manifest setup and the volumes pass's concurrency limit. The scan should compile again and behave exactly as it does now.

In this file the REST scan opens the "general" manifest by calling BeginManifest with the named arguments category and fileLabel. It then runs the volumes pass through GuardAsync, calling HandleVolumesWithParallelismAsync with parallelism: 5. Neither name probably matches the current declarations any more, which breaks compilation. The volume method's limit is now called maxVolumesInFlight, so I'll use that name. A bare 5 would be unclear, and the named form keeps the limit readable. For BeginManifest the two string values explain themselves, so I'll pass them by position: "general" first, then "rest-general". I still need to check that the declaration lists the category before the file label. Two same-typed strings in the wrong order would compile silently and swap the manifest's category and file name.

Other files have the same kind of mismatch and need fixing together. One call needs perRequestTimeout instead of timeout, and ClusterCapabilities is now built from positional flags. A build is the first check. A test should confirm that the general manifest still uses the "general" category and the "rest-general" file label. It should also confirm the volumes pass still keeps at most 5 volumes in flight.